Several enemy battle tests are fragile. They break whenever map generation puts things in different places. The knockback test puts the soldier on a fixed map cell that may be blocked or far from its target. The event test assumes the map starts with no poisonous cloud. The knockback test also requires the pushed enemy to move exactly one cell. Temporary debug logging is still in the grenade test. The suite should also cover a patrolling enemy that has no patrol points.

The tests should pass on any generated layout, carry no debug output, and have their shared helpers documented and easy to find.

Several tests in this class assume a particular generated layout. The knockback/shot test places the soldier at CellAt(15f, -1f) and then clicks enemy a's cell. If that cell is occupied or sits badly relative to a, the setup changes under the test. Afterwards it asserts that GetDistance between b's old and new cell is exactly 1. It also asserts that b's new cell is no farther from a than before, with a 0.01 slack. The event test asserts Assert.Single on clouds among NeutralArtifact objects after starting PoisonousCloud. A map that already has a cloud breaks that. The grenade test still writes two log.WriteLine lines through an ITestOutputHelper that the constructor stores only for that purpose.

My fix for the placement is to derive the soldier's cell from a's current cell instead of using a world coordinate. I'll add a small helper that walks a fixed order of offsets around a cell, east first, and returns the first Walkable one. If none is free it throws an InvalidOperationException naming the position, so a bad layout fails loudly rather than obscurely. The offsets index bm.cells directly. An enemy standing at the map edge could go out of range, so I want a look at where enemies spawn. Probably they never sit on the border. With the soldier adjacent to a, the exact-one-cell distance claim is more than the test needs. What matters is that b moved, that the cell bookkeeping followed it, and that it ended strictly nearer to a. I'll keep those and make the distance comparison strict, because b has moved, so an equal distance would mean the movement check is meaningless.

For the clouds I'll count the cloud artifacts before the two events, alongside the artifact count. Then I'll assert exactly one more afterwards. That keeps the claim that PoisonousCloud adds one cloud without assuming the map was empty.

E7_EnemyTurn already checks that idle enemies let the turn pass. A patrol with no patrol points is the same kind of "nothing to do" case and can hang or error if mishandled. I'll set the second bandit to Patrolling before the first enemy turn. Then I'll assert that it stays on its cell and ends with zero currentTurns, while the squad's health is untouched. The rest of the test depends on that bandit later turning Aggressive once the squad is seen, and it is moved explicitly with Place. So starting it as a patroller should not disturb the later assertions, though I'll watch that a patroller still spots the squad.

The debug lines and the log field and constructor go away entirely. Nothing else uses them, and xunit constructs the class fine without the parameter.

The helpers are scattered between tests: Walk, Find, TurnsUntil, Start, Units, Mission, KillEnemies and BleedTimer. I'll move them up with the other helpers before the first test, unchanged, and give the undocumented ones summaries. I'll also add a class summary saying what the file covers. The two E7 tests move below the helpers with their bodies intact, apart from the patrol addition. Pure moves risk nothing as long as signatures stay the same. The tests themselves should pin down three things. The patroller without points idles. The knocked-back enemy moves to a different, correctly owned cell closer to the shooter's target. The cloud event adds exactly one cloud.